The bitmap effect object's buffered output can be stale or the wrong size. After a change, a redraw triggered by the change notification may reuse the old cached image. A target whose size differs from the cache gets drawn into a mismatched bitmap, so the output is clipped or padded. Cached output should always match the current state and the target's dimensions.

GetChange currently calls base.GetChange(Sender) first and only then calls DestroyBuffer. The comment claims the cache is invalid once a draw for the change happens. That holds only if nothing draws synchronously during the base notification, and the base call probably notifies listeners that can repaint right away. In that case the draw sees FBufferValid still true and reuses the old image. Moving DestroyBuffer ahead of the base call closes that window, and the comment needs rewording to say "before". I won't guard the draw path separately, because invalidating first is the simpler fix.

The second problem is in the two places that fill the buffer when FBuffered && !FBufferValid. They call FBitmap.Canvas.Draw(0, 0, target) without sizing FBitmap, so the cache keeps whatever dimensions it last had. I'll set FBitmap.Width and Height from target just before drawing in both places. A test should make a change whose listener draws immediately and check that the fresh result is produced. It should also draw targets of two different sizes and check that the cached bitmap matches each one.